MyGameManager's method for spawning the player actor is misspelled as "CreatorActor". Inside it, a local variable named gameObject hides the inherited member of the same name. Rename the method to a proper verb form, give the local a clear name, and keep callers working.

The method on MyGameManager instantiates either the "Blind" or the "Deaf" prefab from Resources, depending on IsBlind, and returns it. Its name, CreatorActor, reads like a noun and is probably a typo for CreateActor. The local called gameObject shadows MonoBehaviour's own gameObject property. That is confusing in a class that also calls DontDestroyOnLoad(this.gameObject). I'll rename the method to CreateActor and the local to actor. The branching and the prefab names stay exactly as they are, and so does the rule that IsBlind must be set before the call.

Because the method name changes, every caller has to change too. SceneGame.Start calls it through UnitySingleton<MyGameManager>.Instance, and I'll update that call. Any other callers still need a search. In the same pass I'm renaming the vague tmp local in TextScrollView's monologue handler to msgText, with no change in behaviour. No new tests are needed beyond confirming that the project compiles and that a player is still spawned for both settings of IsBlind.